The settings view model is hard to read because of redundant casts. It casts UserSettings.Default to ApplicationSettingsBase before reading its properties or saving. It casts SettingsCollection to Collection<BindableSettingsProperty> before iterating. It boxes true and false explicitly when assigning them to Value. I want this code cleaned up so it reads naturally. Select-all, deselect-all, save and initial population must behave exactly as they do now.

The constructor passes ((ApplicationSettingsBase)UserSettings.Default).Properties to SetCollection, and save() calls Save() through the same upcast. UserSettings.Default is probably the generated settings singleton deriving from ApplicationSettingsBase, so Properties and Save() resolve to the same members without the cast. That still needs a quick check that UserSettings doesn't hide either member with a `new` declaration. If it does, the cast is doing real work. In selectAll and deselectAll the loops cast SettingsCollection to Collection<BindableSettingsProperty>. The foreach already types each item as BindableSettingsProperty, and SettingsCollection is presumably an ObservableCollection of that type, so the cast is a no-op. The (object)true and (object)false casts are also redundant: assigning a bool to an object-typed Value boxes implicitly.

I'm only dropping casts, not restructuring. I'm leaving the Any() guards and the existing comment alone. The comment notes that each listed setting is expected to hold a bool, and that assumption is unchanged. Nothing outside this file needs to change. A test, if any, should confirm three things: select-all sets every Value to true, deselect-all sets every Value to false, and save persists through UserSettings.Default.